The DN9848 size and length constants are named with a "DN9849" prefix, even though everything else about this unit says DN9848. The names should match the device, so that anyone reading the output channel name code, or any other user of these constants, is not misled about which model they describe.

The output channel code reads the channel name from the data stream one byte at a time. It drops zero bytes and trims the padding spaces. When it writes the name back, it pads m_ChannelName with spaces and cuts it to the output name length. Both places refer to CKT_DN9848Constants.DN9849_OUTPUTNAMELENGTH, which holds 8. The value is correct, but the prefix is wrong. The whole group of constants in the constants class carries the same typo, including the memory-map sizes, the memory name length and the input name length. The fix is a straight rename to DN9848_ with the values kept as they are. I am not adding aliases, because keeping the old names would keep the confusion alive.

A rename breaks the build wherever an old name is still used. So every reference has to move at the same time: this output channel file, the input channel's tr_CHANNELNAME, the memory load and save code, and the unit's working-memory-name handling. Any remaining DN9849_ use, perhaps in files I have not reached yet, needs a search. Behaviour should stay identical, because the values do not change. A round-trip test is enough: write an output name longer than 8 characters, check that it comes back truncated to 8 with the padding trimmed, and check that a short name comes back unchanged.